The expression cache in `interprete` stores each compiled function and the context it was compiled for in two separate dictionaries keyed by the same source text. Both have to be kept in step by hand, and a lookup needs two reads. I want a single store per source text that holds the compiled function together with its context. Cache hits, misses and replacement must behave exactly as they do now.

Right now `interprete` keeps `cache` (source text to compiled `Func<object, SemanticValue>`) and `cacheCtx` (source text to `IntpContext`) side by side. A hit needs `TryGetValue` to succeed on both, plus `ReferenceEquals` between the stored context and the caller's. On a successful parse, both dictionaries are written one after the other. Nothing ties the two together except discipline. A future edit that writes one and forgets the other would quietly make entries unreachable or mismatched. I'll fold them into one dictionary whose value is a `KeyValuePair<IntpContext, Func<object, SemanticValue>>`. The pair's `Key` is the context and its `Value` is the compiled function. That makes the pair atomic, and lookup becomes a single `TryGetValue` followed by the reference check. A small dedicated class would also work, but a pair carries no new type and reads fine here.

Behaviour stays the same. A hit still requires the same context instance. A different context still recompiles and overwrites the entry. Failed parses, where `p` is null or an exception is thrown, are still not cached, so they re-log on every call as the existing comment says. I should check that nothing else in the project touches `cacheCtx` or the old value type of `cache`, for example code that clears the cache, because that would need updating too. A test should show that the same text with the same context returns the identical delegate, and that a second context gets a fresh one that then replaces the first.